Adding a long column to a decimal column in C1.DataEngine silently drops the decimal operand's fractional part. For example, 1 + 2.5m yields 3m instead of 3.5m. The sum should keep the full decimal value so that computed results match ordinary decimal arithmetic.

In this long-plus-decimal add path, both the loop that writes into `res[i]` and the else branch of the guarded loop compute `(decimal)(col1[i] + (long)col2[i])`. The decimal operand is cast to long first, so its fraction is discarded. The add then happens in long arithmetic, and only the truncated integer is widened back to decimal. The existing comment even documents this: 1 + 2.5m gives 3m. The fix is to drop both casts and write `col1[i] + col2[i]`. C# converts long to decimal implicitly and exactly, so the addition happens in decimal and keeps the fraction.

Casting to double is another option, but it would lose decimal precision, so doing the arithmetic in decimal is the right choice. I'll update the comment in the guarded branch to describe the new behaviour. The first branch, which assigns `decimalValue`, and the `errorFlag` loop condition stay as they are. One change in behaviour to note: sums outside the decimal range now raise OverflowException from decimal arithmetic, which probably needs a look at how `errorFlag` is handled around this path. A test should check that 1 + 2.5m gives 3.5m in both loops, and that negative fractions such as 1 + (-2.5m) give -1.5m.